When sending SMS fails because the network connection cannot be made, send_sms still goes on to try the insert, and the failure only surfaces as an insert error. The caller should instead get a clear network-failure message straight away, with no insert attempted.

Right now send_sms calls connect() and throws away its result. When the connection fails, connect shows and logs the error itself, and then the code carries on into the try block. The insert there fails in turn, and the inner catch reports it. The user sees a misleading database-style error on top of the connection error, and it takes a pointless round of work to get there. connect() already returns a value I can test, so the fix is to check it right away.

I build the five-element result array first. If connect() returns false, I put the Korean network-failure text in result[4] and return at once. The other slots stay empty strings. I use the return value rather than wrapping everything in another try block, because connect already handles showing and logging the error. A test should make connect fail and check that result[4] holds that text, that the other four entries are empty, and that no insert runs. Callers that read result[4] probably need a look to confirm they show it properly.